The product group picker control still creates its own private group business object for the current shop. It calls the old online and local fetch methods and uses the old `ID` property on groups. Other code now shares one per-shop product group store, and groups expose `Id` instead. Because of this the picker can show a different list from the rest of the app. It also no longer matches the current group API. The picker should read from the shop's shared group store. A refresh should download and keep the groups there.

Right now the `SelectProductGroup` constructor builds a fresh `BLL.ProductGroup` for `AppContext.CurrentShop`. Its background worker takes a boolean argument. When true it calls `GetAllOnlineProductGroups(true)`, and when false it calls `GetLocalProductGroups()`. Whichever list comes back goes into `e.Result`. The two dependency-property callbacks map between `SelectedGroupId` and `SelectedGroup` through the group's `ID`. When the selection is cleared, the `SelectedGroup` callback falls back to `Entity.AliProductGroup.Empty.ID`.

What I need is for the picker to use the shop's shared `ProductGroupBLL`, obtained through `EnsureInstance(AppContext.CurrentShop)`, and not a private instance. That store keeps its groups in `Datas`. `LoadDatas(true)` probably downloads the groups and stores them. So on a refresh I call `LoadDatas(true)` and then return `Datas`. On the non-refresh path I just return `Datas`. I prefer this to keeping separate fetch calls, because the picker then shows the same list as everything else using the shop's store, and a refresh here updates that shared list too. The field type changes to `ProductGroupBLL`. Every `ID` becomes `Id`, including the `Empty` fallback.

One edge case needs a look. If the shared store hasn't loaded anything yet, the non-refresh path could return an empty or null `Datas`. I need to check how `EnsureInstance` initialises it. The completion handler should cope with either result. Another question is whether `Datas` is safe to read on the worker thread while something else is loading it. A test should pin down three things. First, refresh fills the shared store and the picker shows those groups. Second, setting `SelectedGroupId` selects the group with the matching `Id`. Third, clearing `SelectedGroup` sets the id to the `Empty` group's `Id`.